The comment and loop variable names in the restore catalog's source-root discovery suggest that the folder directly under each parent is a snapshot. It is actually the owner folder, for example "alice". That misleads anyone reading or extending the restore code. The naming and the documented example should match the real layout, "alice\Documents [1a2b3c4d]". Behavior must not change.

FindSourceRoots walks each parent under the machine root. It enumerates that parent's subdirectories, then each of their subdirectories, and takes the name after the last bracket as the hex key. It returns the owner-level folder name combined with the root folder name as the relative path. The outer loop variable is called snapshotPath, and the summary gives "snapshot\name[1a2b3c4d]" as the example. Both misdescribe that first level: it holds the owner's name. The example also leaves out the space before the bracket that real root names probably carry.

I'm renaming snapshotPath to ownerPath in the loop and in the Path.Combine call. I'm also changing the doc example to "alice\Documents [1a2b3c4d]". Nothing else moves. The last-bracket parsing and the ambiguity check that compares relative paths with OrdinalIgnoreCase stay exactly as they are. A related rename of shortOperationId to shortVersionId in BackupRunner's file-name builder has the same aim, names that say what the value is.

Since this is purely a rename, existing tests should pass untouched. A test that builds an owner/root tree and asserts the returned relative path is still worth pinning down, to guard the layout the comment now describes.